The editor factory is hard to read next to the Visual Studio SDK interfaces it implements. Its constructor parameter carries a confusing PascalCase name, and the document-view creation method declares its pointer arguments in a style that differs from the interface. Bring both in line with the usual conventions, with no change in behaviour.

Today the `EditorFactory` constructor takes a `RenraDorPro` argument named `PackageEditor`. That is PascalCase, which reads like a type or property, and the name suggests an editor when the object is the package that owns the factory. It is only stored in `myPackage`, so I rename it to `package`. In `CreateEditorInstance` I write the COM pointer parameters `punkDocDataExisting`, `ppunkDocView` and `ppunkDocData` as `IntPtr` in place of `nint`. On current C# these are the same type, so the signature and the interface mapping stay as they are. The form just matches how `IVsEditorFactory` is declared and how the rest of the code uses `IntPtr`. It also keeps compiling if an older language version is targeted.

This belongs to a broader tidy-up. Other files get clearer local names and lose stray `@` prefixes on the JVM pointer fields. No test should change. A clean build and opening a document through the factory are enough to confirm nothing moved.